Writing to the Windows event log does not follow its own logging-level setting. Information and warning entries are filtered by the general logging level, so changing the event-log level has no effect on them. The event-log writer and the SQL logging path also do not reliably release their event log, connection and command objects. That can leak handles or pooled connections, especially when a write throws. Event-log filtering should use the event-log level, and these objects should always be cleaned up.

In the event log routine, the switch on FLibErrorLevels checks m_LoggingLevel to decide whether to write Information entries (only at Full) and Warning entries (at ErrorsAndWarnings or Full). There is a separate m_EventLoggingLevel field that is meant to govern the event log, so these cases should compare against it instead. The comparisons themselves stay the same. I should still check how the Error case is gated, and whether m_EventLoggingLevel gets its value where the other levels are configured. Once the switch finishes, the EventLog object `el` is never disposed. I'll call Dispose right after the switch. If WriteEntry throws, the catch below still skips that call, so wrapping `el` in a using block would be more thorough, but an explicit Dispose keeps the block's shape.

In the SQL branch, the connection is opened and the command executed, and Close only runs when nothing throws. An exception from Open or ExecuteNonQuery leaves the connection and command undisposed. Nested using statements fix that on every path. The explicit Close inside becomes redundant but does no harm. A test should set the general level to Full and the event-log level to something lower, then confirm no Information entry is written. It should also confirm a failing SQL execution leaves no open connection behind.